Three problems with the main screen's Bluetooth link need fixing. On a device with no Bluetooth adapter the app crashes on start instead of showing the connection-error icon. If the module drops the link while the app is open, the screen does not show it, and pressing the power button does not reconnect. When the module sends two status frames back to back, only one light's row gets updated. The app should stay open without an adapter, show a dropped link and reconnect on power, and record every frame it receives. Otherwise the light states on screen drift from the real ones.

Today `CheckBt` takes `BluetoothAdapter.DefaultAdapter` and calls `Enable()` on it before it tests for null. With no adapter, that first call throws, and the `wificonerror` icon is never set. The two places that call `CheckBt` then call `Connect()` whenever `banderabt != 100`, so even if `CheckBt` survived, `Connect` would run against a missing adapter. My fix is to null-propagate both `Enable()` calls so the existing null branch can set the icon. Both callers should also require `mBluetoothAdapter != null` next to the `banderabt` test. I want to keep the `banderabt` flag as it is and not add a new state, because both entry points already rely on it.

The dropped-link case is probably in the reading loop that `Connect` starts. It works directly on the `btSocket` field, so a failure there is not shown to the user, and tapping power again does not start a fresh connection. I plan to have the loop read through its own local copy of the socket. That way a replacement socket from a reconnect does not get mixed up with the old loop, and a read failure can set the error icon and leave the flag so that the power button calls `Connect` again. The reading path probably also holds received bytes in one shared buffer that `act_gui` reads. Then a second frame read before the UI update runs overwrites the first. Each frame has to be applied to `tabla_disp` on its own and not squeezed through a single slot. That part still needs a careful look.

A related problem is in `OnActivityResult`, which sends one group-config frame per configured light and blocks the UI thread with `Thread.Sleep(600)` between frames. If frames from the module arrive during that time, they cannot be processed. I plan to make the method `async void` and use `await Task.Delay(600)` so the 600 ms spacing stays but the UI keeps running. `async void` fits here because it is a framework override. A companion test in another test file covers this.

For edge cases, the adapter can be null at startup and also on the power-button path. The link can drop after `banderabt` is already 100. Two frames can arrive in one read, or in two reads before the UI update runs. The test host fakes also need changes: a settable `DefaultAdapter`, a module whose `On` can be switched off, and a `FrameReceived` hook.

The tests should pin down several things. With no adapter and a tap on power, `MainActivity` stays on top, the icon is `wificonerror`, and all controls stay invisible. After the link drops, the icon turns to `wificonerror` within a bounded wait. Tapping `imageButton11` and then power brings back `conex` and produces the exact sequence of frames sent, and later reports still update the lights. Two reports sent in response to the power frame must both land in `Fila(1)` and `Fila(2)` with the matching images.